Every repaint of the chart creates two fresh pens, a light blue one for the aim-voltage line and a pink one for the maximum-current line. Those pens are never disposed, so GDI handles and memory pile up while the chart keeps refreshing live data. The chart should look exactly the same but stop leaking drawing resources on each repaint.

The chart's paint routine draws four series through the Draw helper. The voltage and current lines use the shared system pens Pens.Blue and Pens.Red. The aim-voltage and maximum-current lines get a new Pen(Color.LightBlue, 2) and a new Pen(Color.Pink, 2) built inline on every paint. Pen wraps a GDI+ object and is IDisposable, and nothing disposes these two. With a chart that repaints often, that means steady handle churn and work left to the finalizer. I could wrap each call in a using block. But the pens never change: the colour and the width of 2 are fixed. So I'd rather keep one instance of each for the whole class, the same way the built-in Pens are shared.

I'll add two private static readonly fields, AimVoltagePen and MaximumCurrentPen, with the same colours and width, and pass them to Draw. Sharing them is fine as long as Draw only reads the pen. I should check that it never disposes the pen or changes properties like DashStyle, because that would now affect every chart instance. Painting runs on the UI thread, so concurrent use of the pens shouldn't be an issue. Nothing else needs to change. A useful check is that repeated repaints no longer raise the process's GDI object count, while the rendered lines stay identical.